In VideoBoxController.UpdateState, the result of VideoManager.Instance.IsVideoAvailable is stored in a local named `flag`. The name says nothing about what it means, so the state branches are hard to read. Give it a descriptive name without changing how the video box behaves.

UpdateState asks the VideoManager whether the video is available and stores the answer in `flag`. It then switches on the video's state. In the Downloaded case, `flag` decides whether ReadyToPlay(false, true) runs. In the default case, `!flag` decides whether the box is Locked(). Readers have to go back to the assignment to learn what `flag` means, which is why I want a name like `isAvailable`. With that name, "if available, ready to play" and "if not available, lock" read directly at each use. This is the same cleanup of vague local names happening in other places, such as `loator` becoming `locationProvider` and `masterId` becoming `msisdn`.

This is a local rename only. The call, the switch, the branch conditions and the method calls stay as they are. I need to update both uses, the one in the Downloaded case and the one in the default case, and make sure no other local in the method already uses the new name. No new test is needed. The existing behaviour of ReadyToPlay and Locked for available and unavailable videos should stay the same.